The recurring-details dialog crashes or loses its repeat settings when Android recreates it, for example after rotation or after the process is restored. Android needs a no-argument constructor to re-instantiate fragments. After recreation, the dialog should come back with the same repeat days and occurrences.

Right now DialogRecurringDetailsFragment has only a constructor taking a RepeatInfo, which it stores in _repeatInfo. When the framework restores the fragment, it calls a parameterless constructor. There isn't one, so restoration fails. Even if there were, _repeatInfo would be null, because nothing persists it. The usual Android approach is to put the state into the Arguments bundle. That bundle survives recreation, unlike fields set through a custom constructor. Overriding OnSaveInstanceState is the other option, but Arguments also covers the first restore without extra plumbing.

I'll add an empty constructor. The existing constructor will write Days and Occurences as ints into a new Bundle when repeatInfo is non-null. OnCreate will rebuild _repeatInfo from those keys only if it is still null and the "repeatDays" key exists. A null RepeatInfo leaves Arguments unset, so _repeatInfo stays null after recreation, the same as before. Callers don't need to change. A test should recreate the fragment, for example by rotating, and check that days and occurrences are preserved.